Agents editing a knowledge base article cannot see or change its display order. The article list already has a display order, but the edit form neither shows it nor saves it. Agents need to set it there to control where an article appears.

Today the article edit page loads the private flag, subject, keywords and view count into the form. On save it writes back the private flag, subject and keywords, then redirects to the article list for the category. The article object already has a DisplayOrder, since the list page puts it in a displayorder column. The only gap is the form: I need a txtDisplayOrder box. It is filled with DisplayOrder.ToString() on load and read back into kbarticle.DisplayOrder before kbarticle.Save().

I parse with Int32.Parse, though none of the other fields is parsed when it is set. Parse throws on an empty or non-numeric value, so the markup needs the new textbox plus a required or integer validator. I'll check that, or else fall back to TryParse. The textbox also has to be declared alongside the page's other controls. The admin test should save the value 7, reopen the edit page, and assert that the field reads 7.